The script import wizard no longer fits the rest of the application. The main window and the importers now keep the parsed script in the ScriptVoxData document. The import form still expects the old document type and calls parser, detector, Word reader and wizard members by names that no longer exist. The main form also reads the parsed title, author, contact and media list under different property names. A caller that already knows which script file to import, for example a recent-files entry, has no way to open the wizard with that path already filled in. The wizard should build again, import into the current document, and accept a file path from its caller.

Today the form holds a VC document and passes it through its constructor. After parsing, it calls parser.U(document, parsedCharacters) to fill in the dialogue. The importers now take a ScriptVoxData in IdentifyDialogue, which the NR importer shows, and they add silent items to Action and dialogue items to Actions. The main window keeps a ScriptVoxData as well. So the form's document field and constructor parameter have to become ScriptVoxData. Every place that touches the document's lists has to move from j_ and k_ to Actions and Action. That covers ReassignDialogue, which walks Actions, and RemoveCharacterLines, which walks Actions and then Action backwards and removes silences with RemoveAt.

The parsing routine calls everything by names that are now ambiguous or gone. The detector's first line and marked lines both read as detector.G. The parser setup is W, G, S, Z and U. I am moving these to the named members. Actors takes the first line, and LineNumberMatch gets the marked lines added. After that the order is FindSceneHeaders, CreateSceneAndHeaderList, IdentifyCharacters, then IdentifyDialogue with the document. The metadata comes from CreditsLine, FoundDate, FirstLineFlush and ContinuityScriptDate, in place of O, W, W and ah_. Two different values both read from parser.W, which cannot have been right. The named members make the mapping explicit. I keep the existing assignment of each value to title, date, author and contact. On the same pass the Word loader call becomes LoadDoc, the wizard advance becomes Next(), and the progress dialog's style is set through ProgressStyle.

The public properties the main form reads change too. ScriptAuthor, ScriptTitle, ScriptContact and MediaItems become ae_, ad_, af_ and G. These names are unclear, but the calling code has to agree with them. I rename only these four getters, and ScriptDate and MediaFolder keep their names. I still need to look over every caller of the form to make sure nothing reads the old names.

For the preset path, I could have added a constructor overload that takes a path. But the constructor already runs N() and LoadRtfReplacements, and callers build the form with four arguments. A small public method that sets fileTextBox.Text keeps construction as it is. The caller uses it only when it has a path. The file page then opens with the box filled, and Browse and the existing load path work unchanged, because loading reads fileTextBox.Text.

In the load click handler I now create the LC progress dialog before loadThread starts, not after. The worker runs LoadScriptFile while the dialog is modal, and cancel only raises a flag. Creating the dialog first probably keeps a fast worker from finishing, or reporting progress, before the dialog object exists. The backwards loops matter as an edge case. Removing orphaned characters and silent items by index from the end must not skip an element. I keep those loops as they are, only renamed.

Tests should check the following. Constructing the form with a ScriptVoxData and setting a path shows that path in the file box. Parsing a small script fills title, date, author and contact from the parser members above and adds dialogue to Actions. Reassigning moves every dialogue line from one character ID to another. Removing a character clears its dialogue and its silent items from Action, including adjacent ones.